When a service answers with an error status but the body is not in the format the client expects (not XML for the XML client, not JSON for the JSON client), the response should still report that status and keep the raw body. It should not fail or lose the status, so callers can react to a plain 404.

On a non-success status, both the XML client and the JSON client probably try to read the body as their own error type. That code still needs a look. When the body is HTML, plain text or empty, that parse likely throws or leaves a response whose status no longer matches what the server sent. My fix is to make the error parse tolerant: if the body does not match the format, I leave the error unset, keep the real status code, and keep the raw text in Response. I won't invent a synthetic error object, because callers check HasError to mean that a real error was parsed.

The test uses both clients: ValteTraRestClient against a path under "gone/", and ValteTraWebApiRestClient's SendAsync against an unknown method. Each should give NotFound with HasError false. For the JSON client, Response should still contain the "no method" text. The empty-body case matters as much as the text body.